The figure render audit holds renderer.isVisible in a local named renderedWorldBounds. That name suggests bounds are involved when the value is only a visibility flag, so the audit loop reads as misleading. Simplify it to plain, honest code while keeping the logged counts exactly the same.

In the audit loop over renderers I count three things. Renderers that are enabled, not force-hidden and active in the hierarchy go into rendering. Renderers whose isVisible is true go into visible. Renderers whose bounds pass TestPlanesAABB against the camera frustum go into inCamera. The middle step stores isVisible in renderedWorldBounds and then branches on that local. The name is wrong, because world bounds only matter in the frustum test. The local is used once, so I am folding the check straight into the if rather than renaming it.

Behaviour does not change. isVisible is read once per renderer either way, the frustum test is untouched, and the LogInfo message is unchanged. This fits the same cleanup going on elsewhere, where single-use temporaries and redundant Equals calls are being inlined. There is nothing new to test. A quick run of the audit should still report the same enabled, visible and in-camera counts.